The lottery reel and reward code relies on vague local names such as `temp`, and the same name is reused for different things in different methods. This makes the logic hard to read and maintain. The variables should get descriptive names, and behaviour must not change.

In `LotteryItem`, the scrolling update reads `allRewards[0].anchoredPosition` into a variable called `temp`. It then checks whether its y is above 254 and, if so, moves that item below the last one to keep the reel endless. Further down, the GUN case of the reward switch loops over `GetWeapons()` with a foreach variable that is also called `temp`. It matches `Name` against `info.gunName`, marks the match `WeaponExistState.Owned`, saves and breaks. Two unrelated things share one throwaway name. I rename the first to `topPos` and the second to `weapon`, so each name says what it holds. The same cleanup applies in `DayReward`, where `a` becomes `loginDayNum` and `lis` becomes `weapons`, and the comments that mention `a` need updating to match.

This is a pure rename. The 254 threshold, the name matching and the save call stay exactly as they are, and I don't restructure anything. No test should notice a difference. A quick check is enough: the reel still wraps past 254, and a GUN reward still marks the named weapon as owned.